When an article is opened for editing in the admin Set_Article page, the stored category ID list (suoshufenlei_Id) is not trimmed correctly because its separator has changed from a comma to a pipe. Loading an existing article should strip the leading and trailing separators so its category selection is restored properly.

When the edit page loads an article, it copies RowInfo["suoshufenlei_Id"] into a local string. It then drops one leading character if the string starts with a separator, and one trailing character if it ends with one. Today both checks look for a comma. The stored category IDs are probably now wrapped and joined with "|" rather than ",", so neither check matches. The value keeps its outer pipes, and whatever later splits or matches it against the category IDs is likely to get empty entries or miss the selection. I am changing only the separator character in the StartsWith and EndsWith checks. The Substring trimming stays as it is.

Each check strips exactly one character, so a value wrapped in a doubled pipe would keep one. An empty string passes both checks untouched, and a lone "|" becomes empty after the first trim, which is fine. Any later Split on this value probably needs to use "|" as well. The save path that builds suoshufenlei_Id, along with the other pages that read it, still needs a look to confirm they all use the same separator. Existing rows that still hold commas may need migrating. A test should load an article whose stored value looks like "|3|7|" and check that both categories come back selected.